Saving the invoice field layout (order and visibility) for one document type also changes the layout of the other document types of the same company. Each type should keep its own field arrangement, and a change made for one type should leave the others alone.

Inside the loop over existing visualizacion rows, the code compares orden and visible with the incoming campo. When either differs, it calls ServicioVisualizacion.actualizarVisualizacion with the instance, numEmpresa, idCampo, the camposFactura panel, visible and orden. That call carries no document type, so the update probably applies to every row for that field and panel across all types. That explains why editing one type's layout leaks into the others. The method already has tipo in scope, and the matching rows were presumably loaded per type.

I want to pass the type as (ServicioClientes.tipoCliente)tipo so the update is limited to this tipobd. I still need to check that actualizarVisualizacion has, or gets, an overload taking that enum in that position and that it filters on it. I also need to confirm the cast is valid for every tipo value that reaches this point. The change-detection guard and the removal of matched rows stay as they are. A test should save a reordered layout for one type and assert that another type's orden and visible values are unchanged.